The burger-reset code in SBLogic spells out the unit scale in full, as new Vector3(1.0f, 1.0f, 1.0f), twelve times across four near-identical blocks, three burger pieces for each player. It is noisy to read and hides the intent, "reset to unit scale". We want these resets to read as plain resets, in line with how the same idea is being tidied elsewhere in the project. Behaviour must not change at all: every burger piece must still end up at scale one after each reset. The point is readability and consistency, nothing more.

Right now SBLogic resets each player's burger after a round. For playerAbove and for playerBelow it places burgerLeft, burgerCenter and burgerRight at fixed positions. Above, they sit at y 4.46 with x at 1.75, 0 and -1.75 in some order. Below, they sit at y -4.46. Then it sets each piece's localScale to a freshly built new Vector3(1.0f, 1.0f, 1.0f). That happens in four places. Two of them are followed by CreateShadowBurger and CreateCustomer. The other two are the wrong-stack paths, where RemoveBurgerWrong runs or the wrong stack is destroyed before the shadow burger is rebuilt. Nothing is broken. The literal just says in twelve places what Unity already names as Vector3.one.

I'll swap each literal for Vector3.one. It is a static property that returns (1, 1, 1) by value. Assigning it to transform.localScale is therefore the same as assigning the hand-built vector. No aliasing is possible either, since Vector3 is a struct and localScale copies on set. The same kind of cleanup is going into MatchResultScreen, where targetScale becomes Vector3.one, and into CameraControl, where the black fill becomes Color.black. This keeps the style uniform across the project.

I could go further and pull the repeated position-and-scale block into a helper that takes a player and a side. The four blocks clearly invite that. But the positions differ between above and below, and the wrong-stack paths order their follow-up calls differently. Folding them together would turn a zero-risk readability pass into a real refactor. I'd rather keep this change mechanical and leave any consolidation for its own change, where it can be reviewed on its merits. For the same reason I won't touch the hard-coded positions or try to name 4.46 and 1.75 here.

The edge cases are few. Only localScale is involved, never lossyScale. If any burger piece is parented under a scaled object, its world size is unchanged by this, because the assigned local value is identical. The positions, and the calls after them (CreateShadowBurger, CreateCustomer, RemoveBurgerWrong), stay exactly as they are. No other SBLogic code needs to change. Still, I should search the file and the project for any other spelled-out unit vectors that belong in the same pass, so the style doesn't end up half-applied.

As for tests, a useful one drives a reset for each player, on both the correct path and the wrong-stack path. It then checks that all three burger pieces report a localScale equal to Vector3.one, and that their positions match the expected coordinates. It should also check that a shadow burger and, where applicable, a customer are created afterwards. That pins down that the readability change leaves the reset behaviour exactly as it was.